The launcher class that reads its saved settings from the current user's registry and starts an external program is hard to read and maintain. The registry helper class and its two methods, and the string lookup method it relies on everywhere, have short names whose purpose is unclear, so every call site has to be puzzled out. A redundant "Constructor" comment adds noise as well. I want these given names that say what they do, with the launcher's behaviour left exactly as it is today: the same configuration check, the same mode handling and the same launch arguments.

Today the ProcessLauncher constructor calls w.yu to check whether a key exists under HKEY_CURRENT_USER, then w.yt twice to read the executable path and the working directory. IsConfigured stays false when the path comes back empty. SetLaunchMode and Launch build their arguments from StringResolver.awx lookups keyed by numeric ids. Nothing here is broken. The trouble is that w, yu, yt and awx tell a reader nothing, and the doc comments on the helper are the only clue. I rename the class to RegistryReader, yu to KeyExists, yt to ReadValue and awx to Get. I also drop the "//Constructor" comment, which just restates the obvious.

I could add well-named wrappers that forward to the old methods. That leaves two names for the same thing and keeps the unclear ones alive, so I rename in place instead. The numeric ids passed to the string lookup stay untouched. They are resolved at runtime, and changing them is not part of this work. Because these are renames, every other caller of w.yu, w.yt and StringResolver.awx has to move with them, or the build breaks. StringResolver's own definition needs the rename too. I still need to search the project for remaining uses.

The behaviour has to stay identical, so the edge cases are worth pinning down in tests. With no registry key, IsConfigured stays false. With a key but an empty saved path, IsConfigured also stays false. An unrecognised mode gets the same argument as the first mode. If SetLaunchMode is never called, the null modeArgument adds nothing between the prefix and suffix arguments. A test should check that path, working directory and composed Arguments come out the same as before, ideally by building ProcessStartInfo without actually launching anything.